The older-generation note list code in the desktop client no longer builds against the shared entity and storage layers. Its recycle-bin and folder actions use names for note trash states, for moving notes between folders and for selecting the default folder that the current shared code does not provide under those forms. Those actions are emptying the bin, purging, restoring, moving to the bin and moving to another folder. The client needs to compile again, and the actions must behave as before. In particular, the stored trash values must stay the same, since the old sync engine reads them too.

Right now this part of the client compiles against an older shape of the shared code. It writes a note's trash state by casting members of ETrashState to int. Purged notes get REAL_DEL, notes sent to the bin get IN_RECYCLE, and restored notes get NORMAL. It also compares each open editor's NoteTrashCurrent against IN_RECYCLE to decide which editors to clear after the bin is emptied. A folder move calls ChangeCategory on the note storage interface. After the bin is emptied while it is the visible list, the code calls SelectDefaultCat(true).

The cause is a naming mismatch, not a logic fault. The entity layer describes trash states through an enum I'm introducing in Common.Entity, ETNTrash. It is documented as 0 normal, 1 deleted, 2 in the recycle bin. It carries several aliases, including NORMAL, REAL_DEL and IN_RECYCLE, for the older UI and sync engine. The storage interface's move operation is reached as ChangeBelongCategory, which the other note list and the new folder-picker dialog call as well. SelectDefaultCat is called with no argument.

I could restore an ETrashState type in the shared layer so this file stays untouched. But a second enum for the same stored integer invites drift between the two. Moving this file onto ETNTrash keeps one definition of the values. Using the upper-case aliases keeps each line readable and matches what the comments here describe. Because the aliases map to 0, 1 and 2, the ints written into Trash and compared with NoteTrashCurrent should be the same numbers as before. I still need to confirm that ETrashState used those same values. If it did not, the old sync engine would misread notes.

The SelectDefaultCat change needs care. I am dropping the true argument without knowing exactly what it used to control, so I need to check that the no-argument form still refreshes the list. Otherwise the emptied bin might stay on screen. The calls to SetNoteCurrent(null, true) stay as they are. The editor control gains an overload where a true isSave leaves SaveState alone and delegates to SetNoteCurrent(note), which seems to be the intended "clear but keep pending saves" behaviour. The folder move keeps its order: the storage call runs first, and the per-note counts on the old and new folders change only after it succeeds. The note's sync state is set in the same step. As the sibling file notes, a note with a null BelongCat would throw in that loop, and I'm not changing that here.

Other places move along with this one. The other note list switches to ChangeBelongCategory and logs with a different log type. The editor gains the SetNoteCurrent overload, a SetTrash shortcut and SelectedTitle. The sync code moves to GetIAttachment and a two-argument UPDATE_CAT command. The sync-state enum gains aliases as well. Any other use of ETrashState or ChangeCategory in the project still needs a search.

A test should check the stored numbers: after moving notes to the bin Trash equals 2, after restoring it equals 0, and after purging it equals 1. After emptying the bin, every open editor whose current note was in the bin is cleared and others are not. When the bin was the visible list, the default folder ends up selected. A folder move should leave the old folder's count one lower and the new folder's one higher for each note moved, and the counts should not change if the storage call throws.